The hidden-object level manager has accumulated redundant syntax that makes the tap handling and level layout harder to read. String literals in the name checks are wrapped in needless parentheses, miss positions carry an explicit cast, and item positioning goes through a Transform's own transform. The same tidy-up is happening across the other level managers. The code should read cleanly while behaving exactly as it does now: taps on items, on the list and on empty space, and the placement of hidden items, must not change.

When a tap lands, the raycast hit is checked by name. An "ItemImage" hit whose sibling index fails CheckClickedItem plays MissAnimation at the tapped world point and records a tap. An "ItemsToFind" hit drives the scroll arrows. A tap with no collider also plays the miss and records it. Level setup places each child of hiddenObjectsHolder from levels[levelIndex].items[i].itemPosition. None of this is wrong. It carries noise: parentheses around plain string literals, an explicit (Vector2) cast on Camera.main.ScreenToWorldPoint, and GetChild(i).transform, where GetChild already returns a Transform.

I plan to drop the parentheses and the extra .transform. Both are purely cosmetic. The cast needs more care. If MissAnimation takes a Vector2, Unity's implicit Vector3-to-Vector2 conversion drops z the same way the cast does, so removing it changes nothing. If it takes a Vector3, or has a Vector3 overload, removing the cast would pass the camera-derived z instead of 0, and the miss effect could sit at a different depth. I still need to check MissAnimation's signature before relying on the implicit conversion. I am keeping the cleanup local and not restructuring the repeated GetChild(i).GetChild(0).GetChild(0) chains. That would be a bigger edit than this tidy-up calls for. The parallel edits in the other managers are mostly the same kind of redundancy removal, though the DecorationManager log now prints tempIndex instead of spriteIndex / itemsPerPlaceHolder.

A test should pin down that behavior is unchanged. Tapping an ItemImage that isn't on the list plays the miss at the tap location and adds one entry to taps. Tapping empty space does the same. Tapping a listed item does neither. Hidden items end up at the same local positions, scales, rotations and sorting orders as before for a given levelIndex.